The FTP connection class has grown hard to read. Reading the working directory repeats the same quote search several times on one line, and the reply handling computes the reply type three times. I want both tidied so they are easier to follow and check, with the behaviour left exactly as it is.

In ReadWorkDir, the code sends PWD and parses the quoted path only if the reply type is 2 and LastReply contains a double quote. The Substring call works out LastReply.IndexOf("""") twice. It takes the text between the first and last quote and collapses doubled quotes into single ones. I will exit early when the reply type is not 2, store the first quote position in a local, and parse only when that position is zero or more. The edge cases stay as they are. With exactly one quote, the first and last positions match, so the length becomes -1 and Substring throws, as it does now. I am only reshaping the code, not fixing that.

At the end of SendCommand, ReplyNumber \ 100 is used for the ReceivedReply event, the CommandCompleted check, and the return value. I will compute it once into a Short local named ReplyType. Tests should pin down that a PWD reply with doubled quotes still gives the unescaped path, that a non-2 reply leaves _WorkDir unchanged, and that the events fire as before.